In the cupcake-collecting mini game, the "+1" that appears when a cupcake is collected doesn't animate properly: the visible copy doesn't rise and fade, while the hidden template object gets its tweens played. The popup should rise and fade at the collection spot, and the template should stay untouched.

The menu setup gives each tray's plusOneImage a TweenPosition to (0, 80, 0) and a TweenAlpha to 0, and both are left enabled. On collection, MiniGamecontroller clones plusOneImage with NGUITools.AddChild, sets the clone's TweenPosition.from to the collider's local position and activates it. Then it calls PlayForward on the original's tweens, not the clone's. The clone is the one shown, so that is a mistake. Also, because the tweens start enabled, every copy made from the template starts running them as soon as it is activated. It should stay a static source for copies.

So two things change. In the menu setup I keep references to both tweens and set enabled = false, so the template never animates by itself. In MiniGamecontroller I call PlayForward on the clone's tweens. A test after a serve should check that the "(Clone)" PlusOne has both tweens enabled and that no original PlusOne has an enabled TweenPosition.